The routine in TSIProtocol that builds a port's entry is hard to follow. The two booleans saying whether the primary and secondary IP addresses include a port are named `flag1` and `flag2`. The trailing string that is sent at the end of the entry is just `str`. A reader has to trace each one back to find out what it means. I want these values to have names that say what they hold, so the logic that chooses between comm settings and port overrides reads clearly. The bytes the routine produces must stay exactly as they are now.

Right now the routine sets `flag1` and `flag2` only on the plain-IP path, from `GetIPAddress1().HasPort()` and `GetIPAddress2().HasPort()`. After the hex addresses and the device index and count field, it builds a trailing string. If neither flag is set, that string is `port.CommSettings`. Otherwise it is ":primary:secondary", and each port number goes in only when its override option is on and its flag is set. The comments already explain this, but the names `flag1`, `flag2` and `str` hide it. That is the only problem. The behaviour is fine.

I'll rename the flags to `primaryIsSpecified` and `secondaryIsSpecified`, so the conditions read as "override requested and port present". I'll rename `str` to `peripheralClass`. My reading is that this trailing field is the peripheral-class slot of the entry, which holds either comm settings or the port-override string. I'm inferring that meaning, so the name should be checked against whatever documents the entry layout. I'll leave the temporaries `str1` and `str2` alone, since they are only steps in the concatenation. Each name is local to the method, so nothing outside it has to change. I'll keep every expression and the order of operations the same, including the non-short-circuit `&`, so the output is unchanged.

A test should compare the exact bytes before and after for four cases. First, a serial or device-address port, where neither flag is set and the trailing field is the comm settings. Second, a primary-only override giving ":5000:". Third, both ports overridden. Fourth, ports that are present but not overridden, which should give "::".